The scripted test driver has no way to simulate losing or regaining network connectivity. Test scripts can fake GPS, taps and pauses, but offline behaviour of the app cannot be exercised. Scripts need to switch internet off and back on, and the help text should list this.

The command loop in Main splits each line into words and dispatches on the first word to Host methods: gps either calls GPSOff or SetGPS with parsed coordinates, and key, pause and resume map to single calls. Nothing there touches connectivity, so a script has no way to put the app into an offline state. I'll add an "internet" case that calls Host.SetInternet. Whether that method already exists on Host, and how it makes the app see reachability change, still needs a look.

I'm passing a bool from w[1] == "on" rather than splitting into two methods the way gps does, because there is no argument payload. The catch is that any word other than "on", including a typo, means off. A missing argument probably throws when indexing w[1], as gps does. I'll extend the help string with "internet off | internet on". A test should check that off then on is reflected in the app's reachability.